The base screen draws its rooms empty. Nobody stands in them: not the residents who belong to the built rooms, and not the leader. The room-object lookup also ignores which room is asked for and returns every object. Each room should show only its own people, so the base looks lived in and scripts that act on a room's occupant find the right one.

Right now the form's GetRoomObjects copies all of apdat_.pubObjects_ into an array and ignores kind and index. Nothing fills pubObjects_ from the hangar, and DrawRooms only draws the frame and the floor's model. I'll give RoomObject a kind_ and index_, set through a new constructor. Floor data gets a resident_ field that defaults to -1. A method on apdat_ will rebuild pubObjects_ from hangar_.floors_, and the form's Init calls it before ResetOffscreen. That method clears the list first, so calling it again never adds the same person twice.

A room's index is its position among floors of the same modelId. Both the placing loop and DrawRooms must count it the same way. Each walks floors_ in the same row and column order, keeps a counts array sized by floorData_.Length, and skips floors whose GetData() is null. The leader goes into the first room of model 1, if there is a leader. A resident is placed only when resident_ is not -1 and state_ is not 1 (probably a room still being built). When drawing, a character whose talk_ is not -1 is drawn with DrawResident, and anyone else with DrawHuman, each set 16 pixels further along than the last. A test should check that model 1 index 0 holds the leader, model 2 index 0 and model 3 index 0 hold their residents, and model 2 index 1 is empty. It should also check that running call script 22 on room 2 with character 5 empties that room and leaves two objects.